The mod's ini and lang update logic has two problems. If a key's text appears anywhere in the file, in any section, it is treated as present. If a section header is missing, a new entry is written at the very top of the file. Keys should count as present only under their own section. Missing entries should land under their proper header so that old files update correctly.

Today, CheckIniValue decides a key exists by checking File.ReadAllText(iniFile).Contains(key). That matches the key text anywhere in the file: inside another key's name, in a value, or under a different section. So a renamed or missing entry can be taken as present and never get added. Insertion has a matching flaw. When the "[Section]" header is absent, Lines.IndexOf(s) returns -1, so the entry goes in at index 0, above everything, including the [FileVersion] lines. I'll make presence depend on Ini_Settings.GetValue<string>(section, key, null) returning non-null, which is section-scoped. The bool GetValue helper in the other file should get the same check, and when the key is absent it should return Default instead of false.

For insertion, if the header is missing I'll append it at the end of the file first, then insert the key right after it. That way the entry sits in its own section. This is also why the lang test will cut four lines as well as three: cutting four also removes [ENGLISH]. The test should check that [FileVersion]/Version=1.6 stay first, that [ENGLISH] comes after them, and that the restored keys follow it.